The free-form selection code casts the main window's ScreenRecorderViewModel to ScreenRecorderViewModel with an "as" expression in three places, even though the property probably already has that type. These redundant casts clutter the code and trip analyzer warnings. They should go so the view model is read directly, with no change in behaviour. This is part of a wider clean-up of needless casts.

In three spots in the free-form selection logic, one during positioning and two early in later handlers, the code gets the view model with a nested expression. It casts Application.Current.MainWindow to MainWindow, reads ScreenRecorderViewModel, and then applies "as ScreenRecorderViewModel" to the result. Right after that, each spot checks CommonSettings.Instance.IsCameraRestrictedArea and vm.RecordingType for the camera-restricted free-form case. Since the property probably is already declared as ScreenRecorderViewModel, the "as" does nothing: it can't turn a valid object into null, and it doesn't narrow the type. I still need to confirm the property's declared type before I drop it. If it turns out to be a base type or an interface, vm.RecordingType would stop compiling, and the compiler would catch that.

I keep the (MainWindow) cast on Application.Current.MainWindow because it is needed. I'm not adding any null handling, since that would change behaviour and go beyond removing a redundant cast. The same clean-up runs through the timeline and view code, so this file follows that pattern. No new test is needed. The build, together with the existing camera-restriction behaviour in free-form mode, is enough to show nothing changed.